The lobby's tests miss two player-facing flows. One: a player starts an anthology's free pass from the rewards panel, confirms the success popup, and the game restarts. Back in the lobby, that row should offer play instead of start, and play should open the anthology's story focus card. Two: a player who returns after the server tables' required number of days should see the welcome-back popup and get its energy and diamonds, on the device and in the server ledger. One who returns sooner should see nothing. Both flows need coverage so they don't regress unnoticed.

The lobby tests already run the lobby against a local ServerData and a content CDN. They use LobbyScene.ServerTables for the default tables, and ToLobby, LobbyLoaded and Restart to drive the scene. Nothing exercises the free pass row of the rewards panel or the return reward. Both depend on server tables the defaults probably lack, and on scene state the host's blank placeholders don't provide.

For the tables, I want each test to add a single key to the defaults without repeating them. ServerTables returns a JSON object, so inserting the extra members after its opening brace with a trailing comma is enough. A small TablesWith helper does this. One test uses it for a liveEvents entry: freePassIndex "1", eventIsHidden true, and an endsAt a day from now, so the pass is live but has no lobby card. The other uses it for a returnReward of days 3, e 2, h 10.

The rewards panel must look the way the scene file would set it up, and it must do so on every load, because the free pass flow restarts the game. So I subscribe to sceneLoaded for SceneLobby2. On each load I parent rewardItem under rewardFade, hide the fade, and add a RewardsItem whose rewardFreePass row has rewardType rewardFreePass and extraData "1". Doing this once before ToLobby would not survive the restart. The return reward popup gets the same treatment: it starts hidden on every load, so a visible popup means the game actually opened it.

In the free pass test, opening the panel should show the row's primary button and hide the secondary one. The action click should raise the generic popup with the "freepasssuccess" text. Its positive button should take the lobby down, which I wait for through lobbyIsActive before LobbyLoaded. After the restart the buttons should swap. The secondary click should show focusFade, and the FocusItem's currentAnthologyIndex should be 1. That pins the pass to its anthology rather than to whatever focus card opened last.

The return reward needs a player who has been away without the test waiting days. The server keeps accounts in server-ledger.json, so a helper finds the current account by uid, moves its sday back by a given number of days, writes the file, and returns the node. Called with zero it leaves sday as it was, and I reuse that for the ledger assertions at the end. The boundary matters. Two days back should leave the popup hidden after a restart. Three days back should show it with "+2" and "+10". I take it that the restart in between syncs and moves sday forward again, so the second shift counts from the present. That still needs checking against the server's handling.

The test then checks that the reward landed on both sides. The client's FirstTypeSpent and FirstTypeGained should read 5 and 15, and the ledger's e and h should also be 5 and 15. The value on the screen, the one on the device and the one on the server have to agree, not just the popup text. This file needs nothing else. ProfileScene's new BobAskedByAnn helper and the card press animation belong to the profile tests, not to these.